The typed busbar load current row in CustomReportsAssembly exposes its null-check helpers under placeholder names: IsLoadField1Null through IsLoadField7Null, with matching SetLoadFieldNNull methods. Nothing in those names tells a report author which column each one checks. You have to open the class to learn that LoadField2 is the L1 connected load current and LoadField5 is the L1 power factor. Each helper should be named after the column it acts on, as the row types for busbar, busbar CPC and consumer unit load are. That makes report code readable and avoids checking the wrong phase by mistake.

In the busbar load current row class, each helper works on a clearly named column of busbarLoadCurrentTable. The pairs cover ItemColumn, then ConnectedLoadCurrentL1PhaseColumn, L2 and L3, then ConnectedPowerFactorL1PhaseColumn, L2 and L3. The Is variant calls IsNull on the column, and the Set variant writes global::System.Convert.DBNull into it. The behaviour is fine. The problem is only the method names. They are numbered LoadField1 to LoadField7, so the link between a name and its column exists only in the method body. A caller writing IsLoadField3Null has no way to tell whether that means L2 current or L1 power factor.

The fix is to rename each pair after its column by removing the word Column. That gives IsItemNull and SetItemNull, IsConnectedLoadCurrentL1PhaseNull through L3, and IsConnectedPowerFactorL1PhaseNull through L3. This is the usual naming for typed DataSet row helpers. It also matches what the sibling row classes are getting at the same time: BusbarRow moves from ColumnN to OverloadSetting, Rating and similar names, the CPC row from SlotN to Item, Type and TotalSize, and the consumer unit load row from ColumnOne and so on to Item and ConnectedLoadCurrentA. Keeping the same scheme across all the report row types matters more than any naming style of my own.

I considered keeping the old names as thin forwarding wrappers, possibly marked obsolete, so existing callers keep compiling. I prefer a clean rename. The other row classes are dropping their placeholder names outright, and two sets of names on one row would be confusing. If report scripts outside this solution are compiled against these names, that decision needs another look. Within the project, the compiler will find every caller.

The method bodies stay exactly as they are. Each renamed method still points at the same column accessor, and the DebuggerNonUserCodeAttribute stays on every method. The main thing to check is the mapping. LoadField1 is Item, 2 to 4 are the load currents for L1 to L3, and 5 to 7 are the power factors for L1 to L3. I have to make sure no L2 and L3 swap slips in while renaming, and that every Is method keeps its matching Set method. IsItemNull and SetItemNull also appear on the CPC and consumer unit rows. Each row class has its own scope, so this causes no clash.

Other code has to change as well. Every call to IsLoadFieldNNull or SetLoadFieldNNull elsewhere in the project, probably in report-building code that reads busbar load data, needs its new name. Since LoadField5 looks a lot like LoadField2, each call site should be checked against the column it actually meant, not replaced by position without thinking. If a dataset schema or designer file produces these members, its names probably need to agree, or regeneration would bring the old names back. That is worth a look.

A test should build a busbar load current row and, for each of the seven columns, call the Set method. It should then check that the matching Is method returns true, and that the Is methods for the other six columns stay false. It should also set a value and confirm the Is method returns false. This ties each new name to its column, which is exactly where a rename error would hide.